Three public fields on the structures-data class carry misspelled names: verticalalPlays, verticaPlayValue and splitOnluCastUnitProfiles. They are awkward to read and to search for, and they do not match the context fields they feed. Give them correctly spelled names while keeping the plugin bound to the same "vert_play_type", "vert_play_val" and "splitCastUnit" attributes.

The data class exposes these fields with typos, and WallSplitContext has to copy data.verticalalPlays, data.verticaPlayValue and data.splitOnluCastUnitProfiles into its own verticalPlays, verticalPlayValue and splitOnlyCastUnitProfiles. The mismatch makes the mapping harder to read. Each field's binding comes from its StructuresField attribute string, not from the C# name, so renaming the field keeps the attribute link the same as long as the attribute strings are left alone. That is why I rename the fields and don't add aliases or properties.

These are public fields, so every reader has to move with them. I update the assignments in WallSplitContext, and I still need to search the solution for any other uses of the old names. While I am in that method I also replace the magic numbers with the PlayTypes, PointDistanceType and CuttingSensitivityTypes constants. A test should confirm that the project builds and that values saved under the same attribute names still load into the renamed fields.